Across the image code, coordinate calculations are full of explicit casts that convert values to the type they already have. Examples are (int) around rc.Left and rc.Width in the gradient point drawing and hit-testing, and (int) around xPos in the zoom and scroll offsets. These casts add noise, hide the real arithmetic, and probably trigger redundant-cast analyzer warnings. The goal is to remove them so the code reads clearly, with no change in behaviour.

In the gradient editor, the same screen position of each gradient point is computed in three places: the paint routine and two mouse handlers that hit-test a 20-pixel box around the point. Each computes x and y as rc.Left plus pnt.X times rc.Width divided by 100, with (int) wrapped around rc.Left, rc.Width, rc.Top and rc.Height. The result is assigned to an int, and pnt is a Point, so removing the casts only makes sense if those rectangle members are already integers. I still need to confirm that in rc's declaration. If rc were a floating-point rectangle, removing the casts would stop the build, because a double cannot go into an int without a cast. If the members are ints, the casts do nothing.

I want the arithmetic to stay exactly as it is. The order of evaluation must remain pnt.X * rc.Width first and the division by 100 after, so the truncation happens at the same point. I am only dropping the casts, not reordering or simplifying, and I am leaving the duplicated computation in place rather than pulling it into a helper. That keeps this a purely mechanical cleanup.

The same cleanup applies elsewhere. It covers the xPos and yPos offsets against rcRect in the zoom and scroll code, and pt.X and pt.Y in the resize-drag start. In the double divisions, one (double) per expression is enough to force floating-point division, so I keep one and drop the other. No new test is needed. The existing hit-testing and scroll behaviour should stay exactly the same, and a clean build is the main check.